When trimming or saving an Excel workbook fails, the exception is silently swallowed, so that workbook's rows are lost with no trace in any log. The failure should be recorded the same way other errors are, so lost exports can be noticed and diagnosed.

Right now the method that trims the sheet and calls wrbk.Save(strPath, SaveFormat.Xlsx) wraps everything in a try with an empty catch (Exception). The comment above the save already says it: the caller still disposes the workbook and clears its created flag, so any exception here means the rows are gone and nobody knows why. The fix is to log instead of discarding. I'll use the existing pattern: WriteLog gets a timestamp, the message and the stack trace, and when m_BoolLogReport is set, WriteLogOuter gets the shorter timestamp-plus-message form.

I'm deliberately not rethrowing. The caller's cleanup probably assumes this method returns normally, and changing that contract is a bigger decision than this fix. The comment needs updating to say failures are logged but not rethrown, and that the rows are still lost. A test should force Save to fail, for example with an unwritable path, and check that WriteLog receives the message, that WriteLogOuter gets called only when m_BoolLogReport is true, and that no exception escapes.